The game's trading tests sometimes hang. The cause is the window between a trader being accused and the police officer actually showing up. Today the test helpers keep trading until the police button appears. In that window they can still make a profitable sale, and that sale moves the accusation to a different trader. The trader accused first then waits at its desk for an officer who never arrives, and the test stalls. The tests should stop trading as soon as anyone is accused, wait for the officer, and then carry on.

Right now Trading waits until either done() holds or the police button is active. If the button is active it bribes and closes the panel, then loops while !done(). TradeUntilPolice keeps pressing the recommended buy or sell buttons until the police button is active. Both helpers treat the visible button as the signal that police are involved. But the accusation happens earlier, when Us.UserPolice.TraderId becomes positive. Until the officer arrives, the helpers keep tapping trade buttons. A profitable sale in that gap moves the accusation to another trader, and the first trader waits at its desk for good.

My plan is a small Accused() helper that checks TraderId > 0. Both loops will key off it instead of the HUD button. In Trading, I wait for Accused() or done(). If nobody is accused, I return; otherwise I wait for the police button, bribe, close, and loop. Checking Accused() first means an accusation that lands at the same moment done() turns true still gets handled before returning. In TradeUntilPolice, the loop condition and the wait both include Accused(), and I break out before pressing any trade button once it holds. After the loop I wait for the police button, so callers still get an officer on screen as before.

I could instead suppress trade buttons while the button is hidden, but that would not cover the gap. The accusation state is the real source of truth. A test should show that, with the timer-driven ticks now deterministic, a full trading run reaches the police officer and finishes instead of stalling.